The lobby's Ki bar and menu have no tests for several behaviours. The Ki bead should show the fraction of Ki left. Going to the friends screen and back should log no NullReferenceException. Using the raid key below the required level should be refused with the localized level message. Opening the login reward menu with no event running should show the "no event" text and no close button.

The existing lobby popup tests drive a `GameSession.InLobby()` through clicks and waits and then check the state. I want to lock down the Ki bar the same way rather than call its components directly, because these behaviours only appear once the lobby is live. First, after a short wait, the `matineePlayerStatus` bead should exist, and its `inputValue` should equal `DB_Character.O.Ki.Value` divided by `GetTotalKi()` as a float. I still need to check that the bar computes it in exactly that way, since the test compares floats for exact equality. Then I go from `prefLayoutMain` to `prefLayoutFriends` and back. Leaving the lobby probably tears the bead down, so I assert that no NullReferenceException reaches the log.

The second test clicks the raid key item and expects the `ctrlPlayerStatusKi1` message formatted with 5. I need to confirm that 5 is the level the code actually checks. After dismissing that message, it opens the login reward entry from the total menu, waits for `PE0922` and asserts that `btnLoginRewardClose` is not on screen. This test only holds in a setup with no login event running.